Several source files import namespaces they no longer use. In this file these are CALLCENTER, CALLCENTER.InfoForm, ORDER, DevExpress.XtraNavBar and DevExpress.XtraSplashScreen. They clutter the headers and tie the file to assemblies it doesn't need. The files should import only what they actually reference, and the build and behaviour should stay the same.

The form in the JaldeTor namespace still pulls in CALLCENTER, CALLCENTER.InfoForm, ORDER, DevExpress.XtraNavBar and DevExpress.XtraSplashScreen. As far as I can tell, nothing in the body uses them any more. The likely cause is that splash screens, nav bars and the old call-center/order references were dropped from the code while the using directives were left behind. I'm doing the same sweep across the other forms and reports, and the JaldeTor form is one piece of it. I keep DevExpress.Data, Utils, XtraPrinting, XtraBars, XtraEditors, the grid namespaces and UtilsClass, because the file still relies on them.

The risk is that a type or extension method resolves silently through one of these namespaces. Before removing each one I'll search the file for SplashScreenManager, NavBar types and any CALLCENTER or ORDER types. Nothing in the file's logic changes. The check is simple: the solution should compile cleanly with no new missing-type errors, and the form should open and behave as it did before.